When a table source in a FROM clause has a parenthesised table hint list, the parse tree loses the element written between the table name and the hints, probably the table alias. The resulting from-table node should keep it, so column references through that name resolve and the SQL regenerates faithfully.

In this reduction the engine builds a T_FromTable node from the table reference at yysp - 5 alone. It then sets the hint list from yysp - 1, which is read from the node field because the hint-list rules build it through createPTNodeList. Start and end tokens run from yysp - 5 to the closing token at yysp - 0. The symbol at yysp - 4 is never used, so whatever it carries, probably the alias clause, is silently dropped. The fix is to pass yyv[yysp - 4].yyTParseTreeNode as a second argument to nf.createNode, the same way other from-table alternatives probably supply table plus alias. Setting the alias afterwards with a separate setter would also work, but it would depart from how the factory initialises this node elsewhere.

I still need to check that TFromTable's init accepts the two-argument form. I also need to check that it tolerates a null node when the alias is optional, and that the hint-list handling is unaffected. A test should parse a table with a name, an alias and a hint list. It should assert that the alias is present on the TFromTable, the hints are still attached, and the start and end tokens span the whole source. It should also cover the case without an alias.